Requesting the BLOBFILEIMAGE field by name returns the byte array's type name instead of the image data, and throws a NullReferenceException when no image is set. The field's value should come back as text that carries the image contents, and an empty value when there is no image.

The field lookup maps each upper-case field name to a string by calling ToString() on the backing member. That works for the string and numeric members, but blobFileImage is a byte array. Its ToString() gives only the type name, so every image yields the same useless text. When blobFileImage is null, the call throws before anything is returned. The existing comment already notes both faults.

I'll encode the bytes with Convert.ToBase64String. It is lossless, gives plain text for a string-returning accessor, and the bytes can be recovered with Convert.FromBase64String. A hex dump would be longer, and joining the byte values by hand has no standard way to read them back. A null image should return an empty string rather than throw, which also covers the no-image case. An empty array encodes to an empty string too, so the two are indistinguishable here. That seems acceptable, but code that parses this value back probably still needs a look.

Tests should check three things: a known byte array round-trips through Base64, null gives "", and the other fields are unaffected.